The sync business code no longer builds. Several calls in this file use named arguments whose names do not match the parameters the called methods declare: the NCM/IBPT autocomplete lookup, the POS lookup by ID, the accumulated-index queue sends for sales and cashback, and the coupon return-invoice key listing. The NFC-e item loop also filters on a per-item model value, while the model is recorded on the invoice. The file needs to compile against the current signatures and keep its behaviour: the same values reach the same callees, and only NFC-e invoices get their items processed.

Right now this file calls other classes with named arguments that those methods do not declare, so the compiler rejects it. NcmBusiness.AutocompleteWithIBPT is called with yearToSearch:. PosDataAccess.Get is called with id:. AccumulatedIndexBusiness.SendToQueue is called with queue:, currentDate:, operationDate: and a trace string under OrderByProduct:. InvoiceDataAccess.OrderInvoiceKeysOnlyList is called with invoiceOrigin: and originID:. The other files in this same set are fixing build errors of the same kind: type aliases, enum names, int/string conversions. So the cause is drift between call sites and signatures, not a change in business rules.

The narrowest fix is to rename each named argument to the parameter that already exists and keep every value where it is. That gives top: for the IBPT lookup, posID: for Get, and operation:, requestDate:, indexDate: and observation: for SendToQueue. I keep the named form rather than switching to positional arguments. The names document which DateTime is which, and currentDate and operationDate are both DateTime, so a positional call could swap them silently with no compile error. The one mapping I am unsure of is yearToSearch going into a parameter called top. It is the only parameter that fits, but I should check what NcmBusiness does with top before I trust the value. Both SendToQueue calls, sales and cashback, keep the same interpolated observation text.

The NFC-e loop currently filters invoice.Items with a.model == "NFCe". As far as I can tell, InvoiceItem has no such member. The model lives on the invoice as InvoiceModel, an int. In the fiscal import code it is set from InvoiceModelEnum.NFe or InvoiceModelEnum.NFCe depending on whether the XML mod is 55. So the condition becomes invoice.InvoiceModel == (int)InvoiceModelEnum.NFCe. Because it ignores the item, the filter is now all-or-nothing per invoice: an NFC-e invoice yields every item, and any other model yields none. That matches reality, since the model is an attribute of the document and not of a line. The inner check on item.Item and on InternalCode or BarCode still guards each line.

I leave the behavioural quirks noted in the existing comments alone, because this is only a build fix. The ibpt variable carries over between loop iterations. The sendSalesToPartners flag is never read. The trace labels OperatorID as operationID. Each of those deserves its own change. The other files in this set have to land together with this one, and there are further build breaks elsewhere that probably need the same kind of rename.

A test should pin down three things. First, an NFC-e invoice processes its qualifying items and an NFe invoice processes none. Second, SendToQueue receives the Sales and then the Cashback operation, with requestDate set to the current date and indexDate set to the operation's date, not swapped. Third, GetCouponExistingReturnInvoices passes InvoiceOriginEnum.Coupon and the coupon ID, and still drops entries whose ReturnAccessKey is blank.